When players are waiting for an online race to start, the "race starting" popup shows the raw localized template, with its format placeholder unfilled, instead of a readable message. The popup should display the properly formatted text so players see a clean message.

In the branch where the server sync timer is non-zero, the code already builds messageToPass by running string.Format on ScriptLocalization.Online.RaceStartingMessage with 0. It then ignores that string and hands the unformatted localization entry straight to Online_PopupMessageCanvas.CreateNewPopup. So the popup, which is stored in waitingForRaceStartMessageCanvas, shows the literal placeholder token. The fix is to pass messageToPass as the text argument and leave the position, colour, 9999f duration and boolean flags untouched.

I'm not removing the unused formatting or rebuilding the string inline. The variable already exists and exists for exactly this purpose. The argument 0 is probably a starting value that other code updates later, and that still needs a look. Whatever updates the popup text afterwards should keep using the same format so the wording stays consistent. A check should confirm the popup text has no brace placeholder and equals the formatted string.